The test host has no way to drive a command through a document. A command cannot be run so that the document's command events fire: CommandWillStart, then CommandEnded, or CommandCancelled when the command is cancelled, and UnknownCommand for names that are not defined. Without that, code that listens to these events cannot be tested. Tests and the example also need to trigger a view change on a real document, not set a global flag.

Today the host can only create, switch and close documents. It can define commands and set a ViewChanged flag. Nothing fires a document's command events, so handlers on CommandWillStart, CommandEnded, CommandCancelled and UnknownCommand go untested. I plan to add Host.RunCommand(doc, name, cancel = false) returning a bool. Known commands go through the command reactor path, so that WillStart is followed by Ended, or by Cancelled when cancel is true. Names that are not defined raise UnknownCommand and return false. I am replacing the ViewChanged setter with Host.ChangeView(doc) so the view change is tied to a document. Its callers in the utils test and the example must move to the new call.

Edge cases: matching must ignore case, so "line" and "ZOOM" both resolve. An unknown command must not fire WillStart. The new test registers handlers on all four events and runs a known command, a cancelled known command and an unknown name. It then asserts the exact event order: WillStart, Ended, WillStart, Cancelled, Unknown. Finally it discards the document.